The task bookkeeping that runs after a merge is copied into two places in GameController: the science-branch fuse path and the current-branch fuse path. Each copy bumps the task merge counter, bumps the fuse counter when the merged level matches the task's target level, and refreshes the task UI. The comment about ordering after the spawn sits on only one of them. If one copy changes and the other doesn't, the two merge paths will count tasks differently. Both paths should share one piece of task-counting logic, and behaviour should stay exactly the same.

Today both fuse branches do the same three steps after SpawnCreature. They increment taskData.evosMerged, compare creatureLevel to taskData.evosToFuseLevel to decide whether to increment evosFused, and call UITask.instance.RefreshValues. The only difference is the comment in the science path. That comment explains why the code runs after the spawn: so the income task sees the new income. The current-branch path relies on the same ordering without saying so. This is plain duplication, and the risk is that the two copies drift apart.

I'll pull the block into a small private method on GameController that takes creatureLevel, and move the ordering comment onto that method. Each call site stays exactly where the inline block was: after SpawnCreature and before AddToGemVault. That keeps the spawn-then-count order and also keeps task counting ahead of the gem vault step. I considered moving the quest-data counting (questData.evosMerged and QuestManager.instance.RefreshValues) into the same helper. I'm leaving it out because it runs before the spawn, and folding it in would change its position relative to the spawn. The method should get the pre-merge creatureLevel, not the spawned level creatureLevel + 1, because the fuse-level comparison uses the level being merged.

No other file needs to change. A test should merge two creatures at evosToFuseLevel on each path and check that evosMerged and evosFused each go up by exactly one. It should also merge at a different level and check that only evosMerged moves. Finally, it should confirm that an income-based task refreshed during the merge already sees the spawned creature's income.